In the parameter explanation panel, the explanation text should wrap at the panel's width with any picture placed just below it. At present the text does not reliably get the wrapped size, so the picture can end up in the wrong place relative to the text, such as overlapping it. The text should always wrap to the panel and the picture should sit cleanly below it, including after the panel is resized.

Right now `dExplainText` is an auto-sizing label, and the layout routine only sets its `MaximumSize` to the computed width. It then places `dExplainImage` at the label's `Bottom + 6`. That relies on the label recalculating its own wrapped height right when `MaximumSize` changes. I suspect that recalculation is not dependable enough for `Bottom` to be read straight away, so the image's position follows a stale or unwrapped height. Adjusting `MaximumSize` further would keep the same dependency.

Instead I'll turn `AutoSize` off and size the label myself. I'll measure the text with `TextRenderer.MeasureText`, passing the same `width` (panel client width minus 6 and the scrollbar width, with a floor of 10) and `TextFormatFlags.WordBreak`. Then I'll set `Size` to that width and the measured height, so `Bottom` is correct before the image is positioned.

This only matches what the label draws if it renders through GDI, which is probably the default. If anything sets `UseCompatibleTextRendering` or adds padding, that still needs checking. I also want to confirm what empty text measures to, and that this routine runs whenever the text, font or panel size changes, since the label no longer resizes itself.

A test should set long text in a narrow panel and check that the label's width equals the computed width and that the image's top is at least the text's bottom. It should then resize the panel and check both again.